Every per-model counter reader (the Xerox Phaser 4510N, 3635MFP and 3300MFP, the Sharp MX-C301, and others) keeps the printer it is reading in a field called `bx`. The name says nothing about what it holds, so anyone reading or adding a model has to look up what `bx` is. The field should have a clear, descriptive name, used the same way in every reader. How any printer is queried, logged or counted must not change.

Each reader's constructor receives a `PrinterDevice` parameter already named `printerDevice`. It copies it into `bx` and logs the manufacturer, model and resolved IP from `bx`. `LoadCountersList` then passes `bx` to every `SnmpHelper.GetResponseInt32`, `GetResponse` and `GetNextResponse` call and to `Statistic.AddCounter`. In the 4510N that covers the total-impressions counter read from `OidGeneral` and the total-all-pages counter read from the .20.16 OID. The name `bx` is simply opaque. The obvious name for the field is `printerDevice`, which matches the type and the constructor parameter, so I am renaming the field rather than inventing something new.

The one real hazard is that the parameter now has the same name as the field. In the constructor, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later SNMP call would then receive null. So the constructors assign through `this.printerDevice`. I also point the debug log at `this.printerDevice` so it clearly reads the field. In `LoadCountersList` and the other methods there is no parameter of that name, so the bare identifier resolves to the field and needs no qualifier.

The field is probably declared on a shared base class. That declaration, and every other subclass that touches `bx` (the Xerox and Sharp readers and any further manufacturers), have to be renamed together or the build breaks. I still need to search for any leftover `bx` references. Nothing should change in behaviour. A test should build a reader with a known device, check that the stored device is that same instance, not null, and check that `LoadCountersList` still hands that device to the SNMP helper and to `Statistic.AddCounter`.